The stock checks still read stock from the old NowLib table, but stock now lives in 库存, where a line can be marked deleted (sys_state '-1'). The checks should count only stock lines that are not deleted. Both the per-item stock list and the list of serial-numbered goods with stock need this. Otherwise the quantities and values they report are wrong, and the serial-number count check compares against the wrong stock figure.

Today the db_Goods queries, Select_带库存信息的单品明细 and Select_全部启用了序列号管理且有库存的商品, join Goods to NowLib and sum 数量, and 数量 × 进价 in the first. The test helpers insert into NowLib too. Stock now sits in 库存, and its deleted lines carry sys_state '-1', so pointing the joins at 库存 alone would count deleted lines as stock. I put the filter n.sys_state <> '-1' in the join condition, not in a WHERE clause. For the left join in the item list, a WHERE filter on the right table would drop goods that have only deleted lines, and any with no stock line at all unless I also allow NULLs. In the join, such goods stay in the list with coalesce giving 0. For the inner join in the serial query either placement works, but I keep them alike. The HAVING sum(n.数量) <> 0 then works on live lines only, so an item whose only lines are deleted drops out.

The tests move their fixture inserts to 库存. In J29 I add a second, deleted line of 5 next to the live line of 3. I assert that 库存数量 comes back as 3, which pins the filter down. The existing check still fails: 2 serial numbers against a stock of 3. Other callers of NowLib probably need a look too.